Dialog windows that size themselves to 80% of the monitor's working area are not centred. On a 1920x1040 screen the window starts at Left 480 and runs past the right edge, and on a monitor not at the origin it can land in the wrong place. Dialogs should open centred on their own monitor.

Today the dialog sets Width and Height to 80% of Screen.FromControl(this).WorkingArea. It then sets Top to (WorkingArea.Top + WorkingArea.Height) / 4 and Left the same way with Left and Width. That quarter formula only centres a 50% window. For an 80% window on a 1920x1040 area it gives Left 480 and Top 260, so the 1536-wide window ends at 2016, beyond the screen. Because the monitor's offset is added before dividing by 4, a monitor at a nonzero origin gets an offset that is a quarter of the real one, so the window can end up on another monitor.

I centre by taking the free space, working area minus the window size, halving it and adding the monitor's own Top or Left. I read back the Width and Height properties rather than recomputing 80%, so any clamping by minimum or maximum size is still centred. I keep the explicit placement inside the existing try/catch, which still leaves the designer size if anything fails. The comment's example has to change to Left 192 and Top 104. A test should pin that 1920x1040 case and check that a monitor at a positive Left keeps the whole window inside its working area.